Three handlers in the voucher form decide whether the form is adding or changing a voucher by casting AddMode to an integer and comparing it with the bare number 1. Express these checks in terms of the mode values themselves, so the intent is readable and does not depend on what number a mode happens to have.

DataGridView1_CellEndEdit, ShowOutsInvc_Click and DistAmount_Click each gate their work with a cast of AddMode to int and a check that it is at least 1. Going by the comment in CellEndEdit, the aim is "adding or changing a voucher." The magic number hides that meaning. It also ties the gate to the numeric layout of the enum without saying so. I want to compare directly against the enum member, AddMode >= Mode.Add. C# allows relational operators on enums of the same type, so no cast is needed.

I keep the >= ordering instead of listing modes with == checks. That preserves the current behaviour of letting any mode at or above Add through, including the change mode. This only holds if Mode.Add really has the value 1 and the change mode sorts after it. I still need to confirm that in the Mode declaration, and probably search the rest of the file for other int casts of AddMode. A test should confirm that in each mode the three handlers still act or do nothing exactly as they did before.